Collection sets that hold more than six items break the achievement manager. Padding a set's collection list loops forever, building set information throws an index error, and an item whose part slot is past the parts array also throws. Oversized sets should load cleanly, keeping only the first six items in the collection slots.

The padding loop in the getter starts at collections.Count and runs while i != 6. The comment says a set of more than six is returned as is, but with a count above six the index never equals 6, so the loop keeps adding zeros without end. When building the information, every item code is written to information.collections[i], so a seventh item throws. The trailing zero-fill loop also uses != against collections.Length, so a larger itemCodes.Count would walk past the end. On top of that, accessCode (smallType % 100) indexes information.parts with no bounds check.

I'm changing each != to < so an oversized count just skips the loop. The writes to collections and parts get guarded by the array length rather than resizing the arrays, because other code probably expects fixed slots. Extra items are dropped, and only the first item per part slot is kept, as before. Tests should cover a set of six, a set of seven or more (no hang, no throw, first six stored), and an item whose access code is past parts.Length.